The battle presentation code refers to another-chance results, metrics placements and game modes by names that no longer match the shared enums the other battle and streaks code uses. The names differ between two battle presenters: SUCCESS versus RequestNewQuestion, and GT_BATTLE versus FriendlyTeamDuel. The code should use the one current vocabulary so it builds, reports metrics consistently, and treats friendly and regular battles alike.

Right now this presenter treats the popup result as a chance to continue only when it equals BattleAnotherChanceResult.SUCCESS. It reports the another-chance placement as BATTLE_ANOTHER_CHANCE_FRIENDLY or BATTLE_ANOTHER_CHANCE. It maps a friendly team duel to GameMode.GT_BATTLE. The sibling battle presenter uses its own different names: RequestNewQuestion, SharedFriendlyBattleGame/BattleGame, and FriendlyTeamDuel/Battle. The enums are being settled on one set of names: Used for the result, BattleFriendlyMode/BattleMode for placement (the gold subtraction's SubstractedAt now uses those same member names), and BATTLE_FRIENDLY/BATTLE/STREAKS for game mode. So the fix here is to switch the references to those names and keep the logic the same.

I rename in place. I don't add adapters or aliases, because the other battle presenter and the streaks code move to the same names at the same time, and keeping both vocabularies would bring the drift back. The friendly/regular branching on BattleMatchMode.FRIENDLY_TEAM_DUEL and IsFriendlyTeamDuel stays as it is. Any result other than Used still leads to Lose(). Other users of the old enum members probably still need a sweep. A test should pin down three things: a Used result calls UseAnotherChance, any other result loses, and a friendly team duel gives BattleFriendlyMode and GameMode.BATTLE_FRIENDLY.